On a new phone, saving a web app address on the TRM settings page is not enough. The About page and the privacy policy page are pages TRM shows from EMS, and in the same session they still use the default address read earlier. They should use the address the user just saved, without needing a restart.

When the user taps the save button, SaveWebAppAddressButton_Clicked writes the new value into TRM's Global.WebAppAddress and nothing else. EMS keeps its own Global.WebAppAddress, which holds whatever it read before. On a fresh phone the privacy policy page has already been shown, so EMS has cached the default address. The About and privacy pages come from EMS, so they keep pointing at that stale value until the app restarts. The simplest fix is to also assign Brilenor.Ems.Mobile.Global.WebAppAddress in the same handler. I could instead make EMS re-read from storage each time, but that would be a wider change and I would need to check how EMS loads its settings first. I'll leave a comment explaining why both globals are set.

The test has to reproduce the order that breaks: accept the privacy prompt first, so EMS has already read the default, and only then type and save the backend's address. After that it logs in, opens 关于..., and checks that the web view loads the saved address plus Home/About?userid=.